In the rebuilt race scene, the result window has no object for its doubled-reward text, so the video reward offer after a race (x2 video or x5 icon) can't run end to end. The HUD touch buttons are also active from the start, before the game shows them. The race's end flow and HUD should behave like the game's.

The scene builder creates the ResultWindow hidden, with a ResultWindow2 on it, but never gives that component a doubledText. The video offer path, reached through TryShowVideo or the x5 icon, probably uses that text when it shows the multiplied reward, so it fails or does nothing. I'll create a "doubledText" child under the result window with a MeshRenderer and TextMesh, the same way the other text objects are made, and assign it to the component. The race test can then roll the offer and check two things: the money balance grows by 6× or 2× the expected reward, and reward[0] shows the 5× or 2× amount.

Button<T> currently creates each HUD button active through Obj. That means the pause button catches touches during the boost screen, before the interface shows it. I'll create the buttons with Hidden instead and leave it to the game to enable them. Layer, position and collider size stay as they are. A test should touch the pause icon's spot before the race starts and check that the pause state is unchanged and the pause window stays inactive. I still need to confirm that GameInterface really activates these buttons when the race begins.